Every place that plays a UI sound has to cast the UISound value to int before it can look up UISoundList. The same is true when passing enum values such as SHOWMODE or CURRENCY_TYPE to some manager and utility calls. This casting noise repeats across many panels and is easy to get wrong. Callers should be able to pass the enum values directly.

Here the suction effect callback indexes Singleton<GameManager>.instance.UIManager.UISoundList with (int)UISound.Get_Character. The friend, shop, jewel, character list and spirit lucky box panels do the same with UISound.SmallButton, Ring, GetReward and Get_Spirit. The cause is that UISoundList is keyed or indexed by int, not by the enum. The same pattern appears in NetdataManager.SetGameRewardInfo with SHOWMODE, in GetCurrency with CURRENCY_TYPE, and in Util.GetCurrencyIconSpriteName and Util.GetCurrencyName with the reward type.

I prefer to make the receiving side accept the enum rather than keep the casts or add per-call helpers. That gives one type-checked entry point, and wrong enums stop compiling. UISoundList needs an enum-typed indexer or dictionary. The element order must still match the old integer positions, or the wrong clip plays. Every remaining cast call site across the project must be updated together, including files I haven't opened yet. A test should check that each UISound member still resolves to the same clip it used before.